The admin page tests are named and documented after job numbers, such as Job15_ReordersLayersOfEveryTable or "Jobs 14-15 of the admin page". Those numbers mean nothing to a reader who lacks the list they came from, and they go stale when the list changes. The tests should be named and summarised only by what they check.

In this layer test class the summary opens with "Jobs 14-15 of the admin page". The test methods are Jobs4And14_AnswersAndArgumentsPassAsJson, Job15_ReordersLayersOfEveryTable and Job15_ReordersLayersAsTheirPanelsNameThem. The part after each prefix already says what the test checks, so the prefix adds only a cross-reference to an outside numbering. The name Jobs4And14 shows the numbering does not even map one-to-one onto test classes. I drop the prefixes and reword the summary as "the admin page's layer jobs". The same cleanup runs across the sibling classes for maps, connections and settings, so all of them read alike.

I considered keeping the numbers but moving them into comments. That would still tie the tests to a list the code does not define, so I remove them. The map names inside the tests, such as "j15 map" and "j15 panels", stay as they are. They are only unique data keys, and renaming them risks clashes with the process-wide caches. Nothing calls these methods by name apart from the test runner. Any runner filters that use the old names probably still need a check.